The map segment class uses field names for the runway, distance vector, speed and template id that no longer match the names the rest of the map code expects. The project won't build cleanly until they agree. It also needs one extra float on each segment. Guide-end detection must keep working as before.

Today the map segment class keeps its runway in m_PlatformItem, its offset in m_position, its forward speed in m_speedZ and its template id in m_mapTemplateID. IsGuideEndMap compares that id against GlobalValueData's GuideEndMapID. The data-source classes are moving in the same pass from scattered names (filename, resPath, m_source) to a single url field. This class is getting the same treatment. I'm renaming its fields to the names the map-building code probably uses now, rather than adding aliases or properties over the old fields. Keeping both names would leave two spellings for the same state.

The behaviour has to stay as it is. The add-runway method still overwrites the single runway, and the guide-end check still compares the same id under its new name. I'm also adding one float field named abr. Its purpose is unclear from this class alone, and it defaults to zero.

Every reader and writer of the old fields has to be updated. That still needs a project-wide look. A test should check two things: IsGuideEndMap returns true only when the index equals GuideEndMapID, and a second runway replaces the first.